Every controller in the Windows layer reaches the object factory through a doubled name, ObjectFactory.ObjectFactory.Something. That form no longer matches where the factory lives, so these call sites do not resolve and the application cannot be built or started. Any factory call should read simply as ObjectFactory.Something from this namespace. That matters for the app itself and for automated start-up checks, which create the main window and its controller, load the data and open a reading window. Behaviour should not change: the same forms, data source, dictionary and searcher as before.

Right now the container controller gets everything it needs through ObjectFactory.ObjectFactory. That covers the searcher built once in the constructor and the data source and dictionary loaded behind the splash screen. It also covers every form it opens: read, intro, kamous, TSK, promises, study, updates and search results, both from the menu and when a saved layout is restored from XML nodes. The doubled name reads like a namespace called ObjectFactory holding a class of the same name. Why it was laid out that way is unclear.

The factory is now reached as a plain class named ObjectFactory from the LORVOTRO.ArabicBible.Windows namespace. The start-up test file imports that namespace and calls ObjectFactory.GetContainerController, GetBibleDataSource and GetConfigurationAdapter directly. Once ObjectFactory binds to the class itself, ObjectFactory.ObjectFactory would look for a member named ObjectFactory on that class, which probably does not exist. Every doubled reference then fails to compile. The fix is to drop the outer qualifier at each call site.

I could keep the old spelling with a using alias, or by putting a namespace wrapper back, but both make the code read differently from the tests and from the other controllers. They also risk the same name clash between a namespace and a class. Calling ObjectFactory.GetX everywhere gives one consistent way to reach the factory. No method names, arguments or return types change, so each call still gets back the same object it did before.

This is a pure rename, so nothing about behaviour should move. The searcher is still created once in the constructor and reused for SearchSuggest, while SearchSelectorController still takes a fresh searcher for each search. GetBibleDictionary is still called only for its side effect of loading while the splash is visible. The blank-text check in SearchBible and the empty-promiseIds and null-TSK-argument guards during layout restore all stay as they are. Wiring of editor events still happens before a read or study form is opened. I have to watch for a half-edited call: the search-result restore spans several lines with the factory name at the front, and the old prefix must go there too.

SearchSelectorController needs the same rename for its data source and searcher. The new interfaces the main window depends on, IContainerController, IBibleSearcher and IBibleDataSource, have to line up with what the factory hands back. In particular, GetContainerController must return something usable as the container's Controller. Any other file that still spells the doubled form still needs a look and a fix, or the build stays broken.

The test should pin down start-up end to end. It builds a FormContainer, sets its controller from the factory and calls InitializeView. It then checks that exactly one FormRead is among the MDI children, that the versions combo holds ids 2 and 3, and that the search-types combo has 4 items. Companion checks cover the data source on its own: three versions, the opening words of John 1:1 in version 1 and Genesis 1:1 in version 3, and a book's testament following its number. A further check covers the default path holding Data/Config/AppData.config. Together these confirm that the factory calls resolve and still return working objects.